Across the NewModelData loaders and clone methods, many factory methods build an object, store it in a local variable, and return that variable on the next line. This happens in the typed Input branches for float, int and string, and in the List, Label, Void and Value loaders and clones. The temporary variables add nothing and make these short methods noisier to read. They should be tidied into a direct return of the constructed object. Every constructor call, argument order and returned value must stay exactly the same, so none of the callers see any change.

In the input loader, each InputType case reads its Value objects from the XML node with Value<T>.LoadFromXml. For Float and Integer it reads InitValue, StandartValue, DeviationValue and DeltaChangeValue. For String it reads only InitValue and StandartValue. Each case then puts a new Input<T> into a local called node and returns node straight away. That local is never read again or changed, so it only adds a line. The same pattern shows up in List's loader and CreateClone(i, j), in Label's loader, in Void's loader and CreateClone(_i, _j), and in the end of Value<V>.LoadFromXml.

I'll replace each pair with a single return of the new expression. I'm keeping the argument lists exactly as they are. The String case still uses the shorter constructor without deviation and delta, and its comment about matching CreateXMLElement stays beside it. The Float and Integer cases still pass deviationValue and deltaValue. I considered merging the three typed branches through a generic helper, since they look alike. I'm not doing that: the String branch takes a different constructor, and it would turn a cleanup that changes no behaviour into real refactoring. Declaring the locals with var would also still leave the redundant line.

There are no edge cases here because nothing is evaluated differently. The constructors run with the same arguments in the same order, and the switch still falls through to the None/default case the same way. I want to check that no case later relies on a variable named node or list, so that dropping them doesn't break the build. A round-trip test is still worth having: save and reload one Input for each type, plus a List, a Label and a Void. It should confirm that the coordinates, colours and values come back the same. It should also confirm that List.CreateClone(i, j) still shares the same value references as the original, as its doc comment describes.